The authorization handler misbehaves on several ordinary inputs. A request body whose OrgId is a plain JSON integer is not recognised as an integer, so the organisation id is not picked up. A non-numeric organisation id makes the role lookup throw instead of simply finding no roles. A missing or very short Authorization header raises exceptions instead of yielding an empty token. When the module name has no comma-separated entries but a module id is set, no module name is checked at all. Each case should resolve predictably without throwing.

The body is read with JsonConvert.DeserializeObject into a dynamic, so request.OrgId is a Json.NET token, not a CLR int. The checks against int and int? never match a JSON integer; the value falls through to the JArray branch or whatever follows. I will keep those checks and also accept a JValue whose Type is JTokenType.Integer, taking its ToString() as orgId as before. Later, Convert.ToInt32(orgId) throws a FormatException for any non-numeric string. I am replacing it with int.TryParse on orgId, defaulting null to "0", which matches Convert.ToInt32 returning 0 for null. A failed parse now skips the role branch rather than blowing up. The inner lookup still calls Convert.ToInt32(orgId), which is harmless once the parse has succeeded.

For the token, Headers.GetValues throws when the Authorization header is absent, and Substring(7) throws on anything shorter than seven characters. The surrounding catch probably absorbs both, but relying on exceptions for a normal missing header is noisy. TryGetValues plus a length guard gives an empty token directly. A header of exactly seven characters yields an empty string.

When ModuleName splits into nothing, for example because it is empty or only commas, moduleNames is empty even though ModuleId is not -1. In that case I add ModuleName itself, unsplit, so the later checks have something to evaluate. What an empty name then does downstream still needs a look. Tests should cover an integer OrgId in JSON, a string OrgId like "abc", a missing header, a short header, and an empty ModuleName with a real ModuleId.